The Elletor-specific view models (drivers page, hardware check, hand tracking, home, driver settings) live under an Elletor-named namespace with Elletor-prefixed class names. They should be renamed to the Vrg naming, and the design-time data and every consumer should keep compiling and resolving correctly.

The design-data class ElletorWizardDriversPageDesignData currently imports VR.Tool.WpfApp.ViewModels.Elletor. Its static constructor builds an ElletorWizardDriversPageViewModel and exposes it through a public static ViewModel property for the designer. Those view models are moving to VR.Tool.WpfApp.ViewModels.Vrg and the drivers-page type becomes VrgWizardDriversPageViewModel. Once that happens, this file no longer compiles unless its using, its constructor call and its property type follow. I keep the design-data class name itself as is, because XAML probably refers to it by that name. The same goes for HomeElletorView and ElletorWizardStrategy, which switch the types they take.

The other consumers also need the new names: the strategy's constructor, the Startup registrations (including ConfigureSelmeVik) and the home view. I still need to check that XAML d:DataContext references pick up the new namespace. A build, plus resolving the strategy from the container, should confirm that everything fits together.